The treasure pickup events on CaveAwardsView are misspelled as OnCoinPikedUp and OnCrystallPikedUp. The HUD panel already calls its coin handler OnCoinPickedUp, so the two spellings sit side by side. That makes searching and reading awkward. Please rename the events to the correct spelling everywhere they are declared, raised, subscribed and documented. Pickup behaviour and HUD behaviour should not change.

CaveAwardsView declares two events, OnCrystallPikedUp and OnCoinPikedUp. When a tapped treasure pays out coins or crystals, it raises one of them with the treasure and the count. The summary comment names them with the same typo. CaveHudPanel subscribes in OnEnable and unsubscribes in the disable path, which returns early when app.view.Cave is null. Its coin handler is already spelled OnCoinPickedUp, but its crystal handler is OnCrystallPikedUp. A search for "PickedUp" therefore finds only half of the wiring. I'm fixing only the "Piked" part. "Crystall" stays as it is: it also appears in the crystal handler and renaming it would widen the change for no gain.

This is a plain rename across both files: the event declarations, the two raise sites, the doc comment, the subscribe and unsubscribe lines, and the HUD's crystal handler. Subscribe and unsubscribe have to match exactly, or a handler stays attached. The early return on a null Cave stays as it is. These are C# events, not serialized fields, so no scene or prefab data should depend on the names. I still need to search the project for any other subscriber to the old names, since those would stop compiling. A test should confirm that picking up a coin or crystal still shows the matching HUD counter.